The spreadsheet data source no longer builds against the shared enum definitions it uses. It refers to font style, column data type and SQL Server type members under names those enums do not have: a bold font style, date, numeric and boolean column types, and an "unknown" server type. Numeric columns are now described as either integer or decimal. The data source needs to compile again and to treat both integer and decimal columns as numbers. The default header style, the value conversion and the reported server type should keep their current behaviour.

Today this class uses FontStyle.FontStyleBold for the default header style (light blue background, bold black Tahoma text). Its value conversion branches on ColumnDataType.DATETIME, NUMERIC and BOOLEAN, and GetSqlServerType returns SqlServerTypeEnum.Unknown. The enums probably use different member names now: Bold, Date, Boolean, NONE, and a numeric type split into Integer and Decimal. The sibling files in this namespace need the same kind of renames, for example StrikeThrough, SubScript, SuperScript and TintAndShade in the formatting code. The reader also has to treat Integer and Decimal alike when deciding to take the raw cell value.

For most of these I only swap in the matching member name. The numeric case needs more thought. If I map it to a single new member, the other kind of column would fall through to the later branches and be left unconverted. So the numeric branch has to accept both Integer and Decimal. Both still go through Convert.ToDecimal with the invariant culture. That keeps one result type and avoids rounding integers in one place and decimals in another. The date and boolean branches stay as they are apart from the member they compare against. Required columns and null values still return null.

A test should check these points. Integer and Decimal columns both come back as decimal values from "." separated text. Date columns still go through the TryParse and ToLocalTime path. Only "1" gives true for Boolean. GetSqlServerType returns NONE. The default header format has the Bold flag set. I still need to look for other callers that use the old member names.